The constructor parameters of IndexProperty and IndexHugeNumProperty are hard to read. "isExit" is unclear, and "getFunc", "setAction" and "defValueAction" carry type-ish suffixes. Callers who use named arguments or read IntelliSense can't easily tell what each delegate is for. The parameters should have short, plain names that say what they mean: existence check, getter, setter and fallback value. Behaviour must not change.

IndexProperty's constructor takes four delegates: a predicate for whether an index has a value, a getter, a setter, and a default-value provider. It stores them in IsExit, GetFunc, SetAction and DefValueAction. The parameter names repeat those field names. "isExit" is unclear and probably means "exists". The "Func"/"Action" suffixes only repeat the type. I want to rename the parameters to exists, get, set and fallback. The public fields, the Exit method and the assignment order stay as they are. Renaming the fields or Exit would touch every reader of them, so I leave that alone. This is only about the surface callers see when they build one of these.

IndexHugeNumProperty forwards the same four parameters to base(...), so its signature and the base call get the same names. Otherwise the names would drift apart between the two classes. Renaming parameters is source-breaking only for callers that pass named arguments. I still need to search the project for calls like isExit: or getFunc: and update them. Positional calls are unaffected. Behaviour doesn't change, so a compile of the whole project is the main check. A short test could build a property with these delegates and confirm that get, set and the fallback still go to the right delegates.